The cheque grid fails when a row's Diferencia value is empty, null, or not a whole number, such as a decimal amount. The row should still get a status icon: the overdrawn icon only when the difference is positive, and the other icon otherwise. The grid should not throw.

Right now the row initialization converts the Diferencia cell with int.Parse on Value.ToString(). There are three ways that can break. A null value throws before parsing. DBNull becomes an empty string, which int.Parse rejects. A decimal amount like "150.75" is not a valid integer, and culture formatting of the decimal separator may make it worse. Money differences are probably decimal in the data source, so this can fail on ordinary rows and not only odd ones.

I'll read the value once, check it against null and DBNull.Value, and then use Convert.ToDecimal. That takes boxed decimal, int or double without a string round-trip. A missing value falls into the else branch, so it gets the lblNoSobreGirado image, the same as zero or a negative difference. Tests should cover null, DBNull, a zero value, a negative decimal, and a small positive decimal like 0.01. Only the last one should get the overdrawn image.